In the reader controllers, several local variables have names that say nothing about what they hold. In the authority-code handling, the issuing-authority code read from the lcid 0 field is stored in a variable called `test`. The goal is a pure naming cleanup: give these locals names that describe their contents, so the code reads clearly, with no change in behaviour or log output.

In the lcid 0 branch, the field value goes into a local named `test`. When the log-on code is "007" it is logged, and it is then stored in `result.Authority_Code` in every case. If it is six characters long and `docCode` is 103008, it is rewritten with a hyphen after the third character and logged again. The name `test` makes the value look like a debugging leftover rather than the authority code. I'm renaming it `authorityCode` everywhere it is used in that block: the log call, the assignment, the length check and the two `Substring` calls. The condition, the hyphen insertion and both log message templates stay exactly as they are.

The same kind of cleanup applies to the sibling controllers. `dllURL` becomes `serviceUrl` and `IV32x16` becomes `key`. `xmlobject` holds JSON, so it becomes `json`. `m_BackLight` and `m_DeviceInfo` are locals but carry a field prefix, so they become `mrzJson` and `deviceInfoJson`, and `converter` becomes `jsonNode`. Since only local names change, the existing behaviour should stay identical. A test should confirm that a six-character code for document 103008 still comes out as "770-001", and that other lengths or document codes pass through unchanged.